When an engine start fails and the precondition check that follows also fails, the machine ends in the failed-to-start state holding the earlier start error, while the exception actually thrown to the caller is the precondition error. Anyone reading the state therefore sees a different error from the one that surfaced, which hides the real reason, such as WSL being missing. The recorded failure should be the same error that is thrown. A test should pin this down and confirm that the engine can still start afterwards.

In the start state's failure path, the engine's DoCheckPreconditionsAsync runs inside a try block. Its catch drops the caught exception and sets CurrentState to a FailedToStartState built from `ex`, which is the earlier start failure, and then rethrows. The comment even says this: it records the first failure and rethrows the precondition error. The caller gets one exception and the state holds another. I plan to name the caught exception and build the FailedToStartState from it, so the recorded exception is the same instance that `throw` sends on. I keep the bare `throw` so the stack trace survives. I don't want to throw `ex` in its place, because the precondition error is the more useful of the two (for example, WSL missing) and callers already receive it.

The fake engine in the tests needs a way to fail the precondition check. I'm adding a PreconditionFailure exception field. DoCheckPreconditionsAsync still enqueues "check" and then returns a faulted task when the field is set, the same way StopFailure works for stop. When it is null, behaviour stays as before, so the other tests are unaffected.

I'm extending the existing test on repeated start failure and renaming it to cover both cases. StartFailure keeps failing, so a second StartAsync reaches the precondition check after its first failed attempt. With PreconditionFailure set to a NotSupportedException, the test asserts that the thrown exception is the same instance as FailedToStartState.Exception. It uses Assert.Same rather than a check on the message. It then clears both failures and checks that StartAsync reaches RunningState, which shows that a precondition failure still leaves the machine able to start again.